Picking up a second super costume while the player is still flying leaves the player permanently wider. The first pickup doubles the collider's radius, and the second pickup doubles it again. When flight ends, only one halving happens, so the player keeps running with an enlarged hitbox. The hitbox should be exactly twice the normal width during flight, however many costumes stack. It should return to its normal size when flight ends or the player is reset.

Today the method that enters flight multiplies the CapsuleCollider radius by 2, and the method that leaves flight multiplies it by 0.5. The entry method already guards the updater by removing Fly before adding it, so re-entering flight is an expected path. The radius change, however, is not idempotent. Entering twice gives 4× the original, and one exit brings it back only to 2×. There is a second gap: the reset path sets updater to IdleVoid but never touches the radius. If a run is reset mid-flight, the next run probably starts with the doubled collider.

I want to stop scaling relative to the current value. The setup code that records colliderHeightDefault and colliderPosDefaultY will also store the original radius. Flight entry will then assign twice that stored value, and flight exit will assign the stored value back. Counting nested entries would be more fragile. An assignment matches how the height defaults are already handled. The reset routine also needs to restore the default radius alongside clearing the updater. A test should start a run, record the radius, and activate SUPER_COSTUME twice with the second activation during flight. It should then assert the radius is exactly 2× the original right after the second pickup. After flight ends, it should assert the player is no longer in FLY and the radius equals the original.